The mail tests do not cover the troop detail of a battle report. Today nothing checks that opening a defence report's troop breakdown shows each side's commander, each troop kind with its fought, survived and killed counts, and the defenders' reinforcing lord with that lord's own troop numbers. Nothing checks that stepping to the next reports and opening their detail shows every troop row either. An end-to-end test is wanted for this journey (J32), so that a break in the report detail window or its lists shows up as a failing test rather than a wrong screen for players.

The existing mail tests open the mail window, move between tabs and wait for report text, but they never look inside ReportViewDetail. That window fills UILabel nodes under named list paths such as attacker_troops_list/00/troops_name and defend_detail_troops_list/01/user_name. The GameRun helpers give me WaitText and WaitWindow, which tell me a window is open or a string appears somewhere on the screen. They cannot tell me which row or column it sits in. I want the assertions tied to positions, so I am adding a small Label helper that finds a node by path with Commands.Find and returns its UILabel text, or null when the node is absent. A Row helper then joins troops_name with the fought, survived and killed labels, so each whole row reads as one string like "Militia 60 5 55".

The journey starts on the report tab with report item 0_d_4_d. It waits for the defence text, taps the troop button and waits for the reinforcement row (Brenna) to fill. The lists are probably populated after the window opens, which is why I poll with Engine.RunUntil instead of asserting at once. I check both titles, the attacker's single Militia row, that the attacker list has no 01 row, and the defender's Militia and Archer rows. I also check the reinforcement's own fought/survived/killed under user_troop_info.

The test then closes the detail and uses report_detail_next_button twice, passing the scout report and reaching the attack on Corvin. It opens the detail again, polls until the second attacker row reads Archer, and checks the defender row, whose killed column reads "60 / 0". That split format is whatever the view renders for that column. The test must follow the fake server's seeded reports, so those fixtures probably need entries to match these numbers.